The order class carries two alias methods, UpdateFromQuote and GetLinkedOrderId, that only forward to RefreshFromLastQuote and GetBindToId. Two names for one operation confuse callers and hide the fact that they are the same. Each operation should have a single name.

Right now UpdateFromQuote just returns RefreshFromLastQuote(), and its doc comment says it is only the back test's name for that method. GetLinkedOrderId returns GetBindToId(), which yields "-1" when BoundOrderId is empty. Because neither alias does anything of its own, I am deleting them rather than marking them obsolete. Every caller has to move to the canonical name. The back-test quote handler in Builder changes to RefreshFromLastQuote, and while I am there I move it to RaiseChanged in place of NotifyChanged. The Scalper parent-trade lookup and its OCO peer check change to GetBindToId. The Accounts column code also changes to GetBindToId.

In Accounts, the nested fallback now repeats the same test as the outer one, so that inner branch always runs and the return after it can never run. Behaviour does not change, but the branch probably deserves a cleanup later. I also need to search the rest of the project for leftover callers. A test should confirm two things: a quote update re-prices a matching order and raises its change event, and two orders bound to each other are still treated as standalone peers.